Starting the game should always do two things together: remove the stale announcement image cache left over from earlier runs, and load the sample announcements. Today the tests present cache clearing as something only a fresh install does, which misdescribes start-up. The tests should capture both effects as a single start-up behaviour.

Two tests cover start-up right now. StartPullsTheSampleAnnouncements checks the IDs 4, 3, 2, 1, the welcome entry's News category, its Diamonds reward of 50 and a newAnnouncementsCount of 4. FreshInstallClearsTheImageCache seeds an "Announcement_Images" folder under Application.persistentDataPath with an old.png and asserts the folder is gone after StartGame. Both go through the same StartGame call, so the "fresh install" name claims a condition the test never sets up. The start-up code probably gates or labels the clearing that way too, and I still need to check it runs on every start rather than behind an install check.

I'm merging the two into one test, StartClearsTheImageCacheAndPullsTheSampleAnnouncements. It seeds the stale cache first, starts once, then asserts that the folder no longer exists and that the sample announcements loaded exactly as before. I'm not keeping a separate test because one run that checks both effects pins down what matters: clearing the cache does not stop the announcement pull, and the pull does not leave the stale folder behind. The announcement assertions stay unchanged. Other files also need updating to match, and I should look at how the start-up code orders the cache clear against the pull.